The comment above the blocked discarded-joker branch says the deck cannot be tapped for the rest of the turn. Players can still draw from the deck after dismissing the warning, so the comment misleads anyone reading this code. It should describe what actually happens.

When IsCutJokerPickable is false, this branch checks two things. In a point-value game it checks whether DiscardCardString is a value card. In any game it checks whether IsCutJoker(conVal) holds. If either is true, it calls ShowAlertBox with the "CUTJOKER" tag and sends nothing. The comment says both tap handlers are already removed, so the deck is dead for the turn. That does not match the intended flow. The player is told to "pick card from the deck", so the deck has to stay usable. The dismissal path for the CUTJOKER alert probably re-attaches both handlers. I still need to look at that alert handling to confirm it before I reword anything.

Only the comment wording changes. The condition, the alert message and the "CUTJOKER" tag all stay as they are. I'm not adding handler re-registration here, because doing it twice would likely double-subscribe the taps. A useful test blocks a joker pick, dismisses the alert, taps the deck, and checks that a deck draw is sent exactly once.